When a scroll the player already has is obtained again, the artifact synthesis frame raises the count on whichever scroll comes first in that artifact's material list, not on the scroll that was obtained. The displayed counts drift out of step with what the player owns. The right scroll's count should go up.

When a scroll is refreshed, the code finds it in dataSysUser.ViewUser.scrolls by needToRefreshScrollGid. If its count is 1, it is newly obtained and gets appended to combineDic[pBScrollConf.synthesisArt].artOrfragmentList. Otherwise the loop walks that list and increments the first entry where ((GlobalType)scroll.gid).IsScroll() holds, then breaks. An artifact's list can hold several different scrolls, so the first scroll entry is often not the one that changed. The wrong entry's count goes up and the correct one stays stale.

I'll match on scroll.gid == needToRefreshScrollGid, the same test the earlier lookup uses, and fix the comment to say "matching" scroll. This also skips non-scroll entries without needing IsScroll. If nothing matches, nothing is incremented; that should not happen, because a count above 1 implies the scroll was already added. A test should give an artifact two different scrolls, obtain the second one again, and check that only its count rises.